When the API answers 401 even after a fresh token, for example because the user lacks the rights, the token-refreshing HTTP handler never gives up. It refreshes, resends, gets 401 again and starts over. It also ignores the caller's cancellation and timeout while it waits to renew the token, so a request can hang forever once renewal keeps failing. The handler should retry a 401 at most once with the new token and surface a second 401 as an error. It should also stop promptly when the caller cancels or the HttpClient times out.

In `CustomDelegatingHandlerTokenRefresher.SendAsync`, a non-success response is handled in two steps. The handler reads the body and logs it. If the status is 401 and a token exists, it loops every two seconds until `RefreshAccessToken` returns true, then calls `SendAsync` again on the same request. That resend passes `new CancellationTokenSource().Token` instead of the caller's token, and the `Task.Delay(2000)` in the loop takes no token at all. Nothing marks the request as already retried. When the server refuses the new token too, the recursive call hits the same 401 branch and repeats without bound. When renewal keeps failing, the while loop never ends and the caller's cancellation cannot reach it.

My fix records on the request itself that it has been resent, using a key in `request.Properties`. The 401 branch only runs when that key is absent. On the second 401, control falls through to the existing `throw new HttpException(...)`, so the caller sees a 401 error. I considered a counter or a separate parameter, but the recursion goes through the overridden `SendAsync` signature, and the request object is the only thing that travels with it. I pass the caller's `cancellationToken` to both `Task.Delay` and the resend, so an HttpClient timeout cancels the wait loop with an `OperationCanceledException`.

While in here, I also change the proactive refresh near the top. It currently does `task.Wait()` on a `Task.Run`, which blocks a thread inside an async method. Awaiting that task keeps the same protection against context capture without blocking. The failed response is disposed once its body has been read, since it is replaced or abandoned afterwards. Its status code is still used for the log and the exception.

The test needs an inner handler that always answers 401. After a real login, the first request should finish within a bounded wait and throw an `HttpException` with code 401. The access token should differ from the old one, which shows one refresh and one resend happened. Next, the test closes the auth server so every renewal fails; the client was given a short `Timeout` when it was created. A second request must then end in an `OperationCanceledException` rather than hang.